The test suites for the game each carry their own private copies of two small parsing helpers. One reads the world position out of a `show` line of the form "Name (x, y, z) | ...". The other collects the "= value" lines that `call` commands print. WorldTests and IgniteTests each define both, word for word. Any fix to either parser has to be made in every copy, and new test classes will probably copy them a third time. I want one shared version that every test class uses, and the existing assertions should behave exactly as they do now.

Right now WorldTests and IgniteTests each declare a private static `Pos(string line)`. It finds the first '(' and the first ')' in the line, splits the text between them on commas, and parses each piece with `CultureInfo.InvariantCulture` into a float array. Each class also declares `Answers(string output)`. It splits the output on newlines, keeps the lines that start with "= ", and trims them. The two copies differ only in formatting and in a comment that IgniteTests has. That duplication is the whole problem. Neither helper has anything to do with its class; both describe the output format of the `show` and `call` commands.

There is already a natural home for them. The static `Game` class holds `Run`, `Show` and `Line`, and `Line` already knows about the layout of a show line. Moving `Pos` and `Answers` there as public statics puts every reader of the harness output in one place. I could instead create a separate base class or a new helpers file, but the tests already call `Game.Line` and `Game.Show` everywhere. Another static member keeps the call sites uniform and adds no inheritance. `Game` will need a `using System.Globalization;` for the invariant-culture parse. I also want to check that it already imports `System.Linq` for `Select` and `Where`.

The bodies move over unchanged, so their edge cases stay as they are. If a line is empty, as `Game.Line` returns when the object is missing, `IndexOf('(')` gives -1, the start index becomes 0, and `Substring` throws on the negative length. That failure is loud, which suits a test. `Pos` also takes the first bracketed group anywhere in the line. That is how the mill test reads the Euler angles from an answer line like "= (0.00, 0.40, 0.00)". `Answers` trims only after filtering, so it still needs "= " at the very start of a line and would miss a line that begins with whitespace or a carriage return. I keep that behaviour as it is rather than quietly changing what the tests accept.

The two helpers that really are local to WorldTests stay where they are. `Hp` parses the crate's hit points and `Fires` counts fire instances. Both are tied to that class's scenarios. Only the call sites change in WorldTests, to `Game.Pos` and `Game.Answers`. That covers the propane tank height checks, the box position, the car's centre of mass and wheel positions, and the mill's Euler angles. IgniteTests changes the same way for the torch tip and fuse comparison, the tool and torch positions, the shrinking body's height, and its several `Answers` assertions.

I give each new member a short XML doc summary, like `Line` has, naming the format it reads. That way the next test author can find it without opening an old test class. Once the private copies are gone, the `Globalization` and `Linq` usings in the test files may be unused. I should check whether anything else in those files still needs them before I trim them, since `Hp` still calls `float.Parse` with `CultureInfo`.

No new test is needed, because this is a pure move. The existing suites are the check: every assertion that used the local helpers must pass unchanged, including the exact list of answers such as "= false", "= true" and the exact float comparisons like 0.30f for the front-left wheel height. If anything diverges, the move was not faithful.